When a feed's last item is an Input that has no recorded answer yet, or its wait is still running, Next() skips it. It wipes the history and jumps back to the first item. The final question should stay held until it is answered or its wait runs out, like every other item.

Right now Next() checks for "history has reached every item" right after the empty-feed check. If it has, it resets history to an empty list and returns allItems.First(). Only after that does it look at history.Last() to see whether that item still has time left or is an Input without an answer. So once the final item is in history, the restart check fires first, and the hold-back logic never runs for the last entry. The user gets bounced to the start without answering.

The fix is to change the order. I run the history.Last() hold checks first, then the restart check, then the normal Skip(history.Count) advance. Every item, the last one included, gets the same hold rule, and the restart only happens once the final item is released. The empty-feed early return stays as it is.

A test should build a two-item feed, Text followed by an unanswered Input, and call Next() three times. The third call should return the Input again, and history should still hold 2 entries.